When a 201 is calibrated without the Martel calibrator (the Fluke 525A with the Agilent 34410A multimeter), the measurement sequence jumps straight past the multimeter reading. The low-current value is never read, so that bench cannot calibrate. The non-Martel path should skip only the Martel's read-wait and still take the multimeter reading at each measuring point.

In the DoOneMeasureMode state machine, each measuring point has a step that either waits for the Martel's answer or, with no Martel, moves ahead by adding 2. The comment says so plainly: from 4 the sequence lands on mode 6, so both the read-wait in case 4 and the low-current reading in case 5 are passed over. That is wrong for the Fluke and Agilent setup. With the Fluke and Agilent, the multimeter still has to be read in case 5. The same +2 appears at four sites, and all four need the same fix. The comment names cases 8 and 13, and I add 18, because the fourth site sits in that block. Changing each jump to +1 makes the sequence land on the reading step.

I keep the separate branches instead of merging them, because the Martel path still needs its wait. What needs a look is whether each reading step already handles the non-Martel source. If it only parses Martel data, +1 would just reach a step that can't read the Agilent. A test should run the full calibration with the Agilent chosen on StartCalibration201 and check that it finishes with no dialogs shown. The existing Martel runs must still pass. Teardown also has to close the Fluke port and restore the saved MyComPort value.